In the dashboard list form, double-clicking a row opens it as a dashboard in every list mode, even where the rows are not library dashboards. Double-click should open only in the dashboard library. The form should also record, per dashboard title, the earliest creation date among its fetched entries.

Right now Grid_CellDoubleClick skips header clicks (row index -1) and sends any other double-click to BtnOpen_Click, whatever _mode is. Only in DashboardListMode.ManageDashboards are the rows library dashboards that can be opened. In other modes a double-click runs the open path on a row that is not a dashboard. I will add a _mode check to the existing row-index guard. I could instead make BtnOpen_Click check the mode itself, but that would change what the button does. Guarding the double-click keeps the fix small.

Where GetAvailableDashboardsAsync fills _allItems, I will also build _creationDates. It groups the items by Title and keeps the minimum CreatedAt for each. A title can probably appear more than once, so keeping the earliest date gives one stable value per title. The _creationDates field must exist in the form, and whatever reads it still needs a look. A test should double-click a row in each mode and check that open is called only in ManageDashboards mode.